The debug buttons in the waypoint overlay ("Snap waypoint", "Snap animation curves", "Fly") build their screen rectangles with explicit float casts on every coordinate. This clutters the drawing code and makes the layout harder to read and adjust. The code should be simpler, with the buttons placed exactly as they are today.

The OnGUI drawing in WaypointHUD builds each button's Rect from _left, _top, _width and _height, casting each value, or whole sums like _left + _width * 2 + 30, to float. Those casts add nothing. C# converts int to float implicitly, so the Rect constructor accepts the values either way. If the fields are, or are about to become, float, the casts are plain noise. I'll drop them and pass the expressions directly, keeping the 20 and 30 offsets and the fixed 100f width of the Fly button.

I also need to check that behaviour can't change. With int fields, the sums are still computed in integer arithmetic and then converted as a whole, which is what the old outer cast did. With float fields, the same integral values give the same results. The field declarations and any code that sets them probably still need a look to confirm their type. A check should pin down that the three button rectangles keep the same positions and sizes, and that the Fly button stays 100 wide.